The expression-tree-to-C# printer produces source that is wrong or does not compile for several common shapes. A right-hand operand at the same precedence loses its parentheses, so a - (b - c) prints as a - b - c. Indexers print as a member named after the indexer followed by brackets. Array indexing and array length do not print as C# indexing or length access. new T[n] loses its element type, and block-local variable declarations have no terminators. Checked conversions, unboxing, and Increment/Decrement are not rendered like their counterparts. The output should be valid C# that keeps the tree's meaning.

The parenthesis decision in Visit(node, owner) sets _skip_parenthesis when the tree is fuzzy and the owner binds looser, or when both have the same non-negative combine level. That second rule assumes left associativity but applies it to both sides. For the left operand that is fine. For the right operand of a BinaryExpression it drops needed parentheses and changes meaning for subtraction, division and similar operators. I will keep the equal-level skip only when the node is not owner.Right. I use a cast to BinaryExpression because the owner can be any node type. A test should check that a - (b - c) keeps its parentheses and that (a - b) - c prints without them.

Several node types print wrongly. An IndexExpression emits NextRef plus Indexer.Name before the brackets, which gives obj.Item[i]. C# wants obj[i], so only the bracket group should follow the object. ArrayIndex goes through the generic binary path and writes an operator token between the two sides. It should write the left side, then the right side inside "[" and "]" using ParenthesisInner. ArrayLength needs its own unary branch: visit the operand, then emit the node type as a trailing item. I still need to confirm that the token table maps ArrayLength to a member-style .Length. NewArrayBounds currently prints bare brackets. It should print the element type from node.Type.GetElementType() before them.

ConvertChecked and Unbox mean a cast in C# source just as Convert does, so they should share the Convert branch. Increment and Decrement are added to the switch that emits the node-type item after the operand, next to PostIncrementAssign and PostDecrementAssign. Whatever text the token table gives them should then follow the operand. Block variables are declared as type and name with nothing after, so consecutive declarations run together. Each one needs EndStatement.

In the loop reconstruction, there is a case where a preceding piece (prev) exists but no afterLoop was found. The code then goes on to build a loop and can produce a malformed for statement. Returning false early there lets the caller fall back to printing the raw labels and gotos. That is more verbose, but it stays correct.

Related changes elsewhere in the reflection writer strip the generic arity suffix from type names, write enum values in the underlying type, and drop ValueType and the redundant new() under struct constraints. Those are separate from this file. Tests here should round-trip small trees covering each case: indexer access, array index and length, new int[n], a block with two variables, checked and unboxing conversions, and a loop whose pattern is incomplete. Each printed result should be compared against the expected C# text.